The JSON helpers in Phosphor.Global4 can produce output that does not parse. When a cell or value holds a backslash, it is copied into the JSON string as it is, so a path like C:\temp becomes a broken or wrong escape. Several builders also copy DataRow cells, dictionary values and object keys with no quote handling, so an embedded double quote ends the string early. All of these builders should give valid JSON for any text value. Backslashes should survive as literal backslashes, and quotes should be handled the same way the library already handles them elsewhere.

Today the private Quotes helper only turns double quotes into &#34; and rewrites the ',' separator into ",". It leaves backslashes alone. The per-row builders concatenate dr[i], item.Value, dr[idx] and dr[value] straight into quoted JSON strings. That means nothing is escaped at all, neither quotes nor backslashes. In toKeyValue a null value also just becomes empty through concatenation. I have to keep that behaviour once I call a string method on it, so I use Convert.ToString there. For DataRow cells, DBNull.ToString() gives an empty string, so calling .ToString() is fine.

The string extension ReplaceDoubleQuotes already exists for the quote-to-&#34; step. The sensible move is to have it escape backslashes first and then route every raw value through it. A second escaping helper would drift apart from it. Order does not matter in either Quotes or ReplaceDoubleQuotes. The backslash doubling can come before or after the rest, since it never touches characters produced by the other replacements. The separator ',' doesn't contain a backslash, so doubling first in Quotes leaves that rewrite unchanged. Keys from toObject and toKeyValues (dr[idx]) need the same treatment as values, because a key is a JSON string too. Column names and dictionary keys still go in raw. That is probably acceptable for now, but it is worth a look.

ReplaceDoubleQuotes is a public extension, so any other caller now gets backslash doubling as well. I need to check that no caller uses it for plain HTML output, where doubled backslashes would be visible. Tests should cover several cases: a cell containing a backslash and a quote, run through the row builder, toKeyValue, toObject and toKeyValues; the result parsing as JSON and round-tripping the backslash; a null dictionary value giving ""; and Quotes still converting ',' correctly.